The LDAP sync in the host no longer fits the directory helper library it calls. The library now describes the attributes it reads as user-facing fields: logon, full name, e-mail, group name, object classes, group memberships and so on. It also separates authentication from certificate checking. The host still speaks the old vocabulary of object-class containers, fixed IPs, service accounts and connection types. Searches should again be built from the domain settings a user configures. The connection should follow the chosen authentication method, and certificate verification should follow an explicit setting.

Today the helper class that builds LDAP filters and searchers works in the old terms. The filter getters read ACCOUNTS_SEARCH_FILTER, USERS_SEARCH_FILTER and GROUPS_SEARCH_FILTER, and fall back to OBJECT_CLASS_USER, OBJECT_CLASS_CONTAINER and OBJECT_CLASS_GROUP split on ';'. The connection is chosen by switching on LdapConnectionType. STANDARD_CONNECTION and SWITCH_SSL_WITHOUT_CERT give a plain LdapConnection, and SSL_WITH_SERTIFICATE loads certificates by thumbprint. The VerifyCertificate callback skips verification only when the type is SWITCH_SSL_WITHOUT_CERT. The advanced parameters are then copied into the library's DSC_ADVANCED_PARAMS_* keys.

The cause is that both sides moved. The DirectoryHelper library's searcher now keys CustomParameters by fields such as Logon, FullName, Email, GroupName, UserObjectClass, GroupObjectClass, OrganizationalUnitObjectClass and UserGroupMemberships. Any field left unmapped falls back to its DefaultParameters attribute, or is left unset when it has none. The host's AdvancedParameters now use matching names. Keys like DSC_ADVANCED_PARAMS_FILTERS_FIXED_IPS have nothing to map to any more. So I rename the filter lookups: AccountsSearchFilter, UsersSearchFilter and GroupsSearchFilter. The object-class fallbacks become UserObjectClass, OrganizationalUnitObjectClass and GroupObjectClass. I rewrite the copy switch so each host key lands on the library key of the same name: Logon through ScanDirectory, including AccountName, AccountCode, PIN, SecurePIN and PhysicalIdentifier. The search filters stay on the host side. They only build filter strings, so they get no case in that switch.

For the connection, I could keep a connection-type field and just rename its values. But the settings already carry AuthenticationType, and the code already parses it into the library's AuthType. Driving the switch off it removes a second field that could disagree with it. Basic and Negotiate share the plain branch, and External takes the certificate branch. Certificate checking becomes its own flag. The callback returns true when ValidateCertificate is false, and otherwise verifies with X509Certificate2.Verify. Two enums are now named AuthType, one in the host domain module and one in DirectoryHelper. I add a using alias so the bare name means the library's enum, and I qualify the case labels with Host.Domain.DomainConnectionSettingsModule.

There are a few edge cases. Enum.Parse on AuthenticationType.ToString() only works if every host value has a same-named member in the library enum, so the two enums need a side-by-side check. I have to check what happens for an authentication type other than Basic, Negotiate or External. If the switch has no default, connection probably stays null and fails later, so I should look at what follows. Splitting object classes on ';' still gives a single entry when no separator is present. A filter string that trims to empty still falls back to the object-class filter.

Other code has to follow. The searcher code that reads the OU distinguished-name attribute should map OrganizationalUnitName onto the library's AccountName key. Anything else still naming LdapConnectionType or the old uppercase constants needs updating. Stored settings and the data layer probably need a look so the new keys and the ValidateCertificate flag are persisted.

A test should check three things. First, each advanced parameter lands in CustomParameters under the matching library key. Second, a blank accounts filter falls back to the user or organizational-unit classes, chosen by IsFromUserAttribute. Third, the certificate callback accepts any certificate when ValidateCertificate is off, and defers to Verify when it is on.